The dynamic MVVM library generator spreads its naming conventions as string literals across several places: the generated namespace, the shared model class name, the output DLL file-name pattern, and the property and backing-field name patterns. Because they are duplicated, changing one can silently break the others; for example, the cache lookup depends on the file name matching the namespace prefix. The code also has misspelled locals ("paremeter", "Lybrary") and some needless temporaries. I want each naming value defined once and the spelling fixed, with the generated assembly and file names staying exactly as they are today.

Right now the builder creates a CodeNamespace from the literal "Jalterex.Dynamic" and names the shared model class "CommonModel" inline. The library loader formats the output path from "Jalterex.Dynamic.{0}.{1}.{2}.dll", using the version, the hardware version and a fresh Guid, and replaces ':' with '_'. The dependency-property configuration builds "Property_7" and "_property_7" from inline format strings. These values depend on each other. The cache lookup described in the loader matches "Jalterex.Dynamic.Version.HwVersion." inside the stored path, so the file prefix has to stay in step with however that lookup builds its key. Each view model's constructor parameter is the lower-cased model name, so the class name matters beyond the class itself.

I plan to move these strings into one shared constants holder, Vars. It will hold the library name, the model name, the DLL output format, and the property and field formats along with their base words. Every call site will then read from it. I prefer this to adding private constants in each class, because the whole point is that the builder, the loader and the property configuration agree. Local constants would bring the duplication straight back. A config file would be overkill, since these are fixed conventions and not settings anyone is meant to change.

The values have to reproduce today's output exactly. The namespace must still be "Jalterex.Dynamic". The model must still be "CommonModel", so the parameter stays "commonmodel". For id 7, the property format and property word must still give "Property_7", and the field format and field word must still give "_property_7". The output format must keep its three placeholders in the same order, so the ':' replacement and the Guid uniqueness behave as before. I also need to check how the cache lookup builds its search string. If it still uses its own literal, it should probably be built from the same library name so the two cannot drift apart. Other code that refers to generated types by full name, such as bindings or reflection lookups, probably relies on the namespace too, and that needs a look.

While I am in these methods I will fix the naming. In CreateParameterAttribute, paremeterAttribute becomes parameterAttribute. In the loader, dynamicLybraryPath becomes dynamicLibraryPath. The loop variable v becomes viewConfiguration, so it is clear that ClassName comes from a view configuration. A few locals exist only to be returned: the parameter attribute yielded right after it is created, the property built in the property helper, the backing field in CreateField, and the combined path in GetAssemblyPath. I will return those directly. The model local has to stay, because each view model uses model.Name. None of this changes what CodeDOM emits.

The main edge case is a value that differs by a single character, such as a missing underscore in a format or the wrong case in the field word. Any slip like that changes property names, and existing bindings would fail quietly at runtime rather than at compile time. The same goes for the order of arguments passed into the format strings.

Tests should compile a small configuration and assert a few things. The generated assembly should contain Jalterex.Dynamic.CommonModel and Jalterex.Dynamic.ParameterAttribute. The model should expose Property_N with a _property_N backing field. Each view model should take a single CommonModel constructor argument. Another test should check that GetAssemblyPath produces a file name in the temp folder that starts with "Jalterex.Dynamic.", has the version and hardware version with ':' replaced, and is different on each call. One more should confirm that the cache lookup still finds a previously generated path for the same versions.